Gacha spins now draw a customer and open the gacha result menu, but the test scene builds that menu like any other part, so it lacks what its code needs. The result screen has to come up as in the game: the diamond and coin amounts, the star row for the drawn rarity, the New, Level Up and MAX markers, the ray and confetti effects, the spin-again and share buttons, and the refund for a customer already at max level. Without that, the coin, diamond and maxed-refund paths cannot be tested from the printed screen.

Right now, each menu part in the level builder goes through Fill(part). Some parts get an Animator with a "MenuHideAnimation" state first. Fill probably supplies the serialized fields generically. The gacha result menu needs more than that. Its code probably finds objects by name: a DiamondPanel and CoinPanel with their amount texts, a "ReSpinButton", a "shareButton", and a "Confetti" prefab it instantiates. Its effects, spin-again button and refund only appear through events at the end of a show animation. If I fill it generically, those named objects never exist and the events never fire. That is likely why spins end in a blank or broken result.

So in that loop I send GachaResultMenu to its own builder and keep Fill for every other part. I don't spread special cases through Fill. The builder first makes the named pieces, with an Image on the buttons, since the menu dims those images. It gives the spin-again button a Text and an Image child and wires shareButton's click to "shareContent". Then it calls Fill for the remaining fields. After that it labels the art so the printed screen reads it: asterisks on the five star objects (one to five), "(rays)" and "MAX". It moves newText under newGO and upLevelText under levelUpGO, so each label shows or hides with its marker.

The show animation gets a "GachaResultShow" state of 1f that calls addRayEffect, addConfettiEffect, showSpinAgainButton and showGachaRefund, and I make it the default state. I take the Animator with GetComponent rather than adding one. I still need to check that the earlier branch really adds an Animator to this menu, or the lookup fails. The spin-again button's coin picture only prints if the screen printer also lists Images that have a sprite, so that printer needs the matching change.

Tests should pin down the following. A coin spin shows the spent coin balance, one star per point of rarity, "New", rays only when rarity is 3 or more, confetti, and a disabled spin-again button with its price and coin picture. Accept raises the customer's level by one. A diamond spin on a maxed customer opens the refund over the result, shows MAX, and restores the diamonds after ok. Share and spin-again still work after the refund.